When a trigger is fired with the action key and starts an animated camera shot, that same key press also skips the shot, so the cutscene ends the moment it begins. The shot should play after the press that starts it; only a later press or touch should skip it.

Right now Update runs the triggerType switch first. Only after it does it check whether timeout is above zero and whether "return", the "Action" button or a touch past endTime was pressed, and if so it zeroes timeout. The ActionKey case probably starts the AnimatedCamera and sets timeout in that same frame. That means the skip check then sees a timeout that is already running while GetButtonDown("Action") is still true for the same press, so it kills the shot at once. Touch is probably not hit this way, because endTime lies 2 seconds ahead.

I could set a flag when a shot starts, or compare frame counts. The simpler fix is to move the skip check above the switch. Then it only sees a timeout left over from an earlier frame, and a press can either start a shot or end one, never both. The skip condition itself stays the same. A test should fire an ActionKey trigger with a single press and check that the shot is still running in the next frames. It should also check that a later press ends the shot, and that a touch ends it only after endTime has passed.